When the game chooses which army unit to deploy, the three weighted slots are read straight from player card positions 0–2. They ignore the price-sorted card order that the slots are supposed to follow. As a result, the wrong unit types get picked or skipped. Slot selection should follow the sorted card order.

Today the loop over the three slots treats the slot index i as if it were a card index. It checks m_iArmyLeftNum[i] and kPlayerData.kCards[i].iUnitTypeID to decide whether m_iArmyGroup[i] is zeroed. Later, in the weighted pick, it reads the unit type from kCards[i]. The slots should map to cards through m_kCardPriceIdx, the price-ordered list whose entries carry iIdx. So I resolve each slot to m_kCardPriceIdx[i].iIdx and use that card index both for the remaining count and for the unit type.

The edge case is a list with fewer than three entries. I treat a missing entry as card -1 and zero that slot's weight. This also means the later pick never lands on such a slot, so indexing m_kCardPriceIdx[i] there stays within bounds. A test should sort cards so price order differs from raw order, and confirm that the chosen unit types follow the sorted order. It should also cover a list shorter than three.